The catalogue selection shows how many catalogues are selected, but that count only reflects the catalogues already active when the list is loaded. If the user ticks or unticks a catalogue, the number stays stale. It should follow the checkboxes so the selection summary is accurate.

Right now the loop that fills observableCatalogInfos builds a CatalogMultiSelectModel per catalogInfo and sets IsChecked from whether mainSystem.Catalogs already contains the id. It bumps SelectedCatalogsCount for each checked entry. Nothing updates the count afterwards, so later checkbox changes go unnoticed. The existing comment also warns that the count is never reset, so repeated loading would stack on the earlier value.

I'll keep the model in a local and subscribe to its PropertyChanged. The handler recounts the checked entries in observableCatalogInfos rather than adding or subtracting one. A recount stays correct however often the event fires. It also fires for Label or Id changes, which is harmless but worth knowing. The initial increment stays for the load, and I'll reword the comment so it says what happens now. A test should load catalogues, toggle IsChecked on one, and assert that SelectedCatalogsCount equals the number checked.